Finishing a level that is tied to an avatar unlocks that avatar even when the player earned no bronze medal on it. The avatar should only become unlockable once the level has at least bronze. As it is, a player who just scrapes through, or scores nothing, still gets the reward, and the unlock screen and saved avatars do not match the medal rules. Also, once an avatar is picked from the avatar menu, the Settings button should not be left showing.

After a level the world controller looks up the matching entry in _Levels by World and LevelNumber from GameController.CurrentLevel and passes it to IsCharUnlockableByLevel, then checks IsCharUnlockableByMedals. The lookup does not look at medals at all. So any completed level tied to an avatar qualifies, and "Addition4" with Score 0 would still bring up UnlockCharMenu for "blue".

The smallest fix is to add l.HasBronze to the FirstOrDefault predicate. A level without bronze then yields null, as an unmatched level already does. IsCharUnlockableByLevel must already cope with null because of FirstOrDefault, but I still need to confirm that. I could instead check CurrentLevel.Score or HasNewMedal. HasBronze is the level's stored medal state, though, so a level bronzed on an earlier run still counts on a weaker replay. That seems right, and probably the already-unlocked check keeps the menu from showing twice.

For the test, I am replacing the bronze-path test with its opposite: Addition4 unlocked, CurrentLevel with Score 0 and no new medal, go through Complete, click Continue, and run a few seconds. It checks that no UnlockCharMenu appears and that "blue" is not in AchievementController.Instance.UnlockedAvatars. I can't wait with Until for something that should not happen, so a fixed run stands in. In the avatar-selection test I also assert that no active "Settings" button is left after choosing "blue", next to the existing check that the AvatarMenu has closed.